When a wizard item is copied or saved alongside its other copies, every column whose name starts with "id" is skipped. This leaves the parent wizard reference and any other id-prefixed fields stale or empty on the copies, so they can point at the wrong wizard or lose data. Only the item's own primary key should be preserved, and copies should carry the correct parent wizard key.

Both Clone overloads walk GetCurrentListOfColumns and copy each value with SetColumn. They skip any column whose lowercased name starts with "id". The intent is only to avoid overwriting the primary key, IdWidgetQuoteWizardItems. The prefix test is too broad, though. It also drops the foreign key IdWidgetQuoteWizard and any other column beginning with "id". So the save path that loads a copy, sets lookForOtherTablesToSave to false and calls this.Clone(e) leaves those columns as they were loaded. I'll narrow the check to an exact, case-insensitive match on IdWidgetQuoteWizardItems, and update the comment above the Clone call so it no longer talks about "id"-prefixed columns.

There is a second gap in the save path that sets e.IdWidgetQuoteWizardItems and turns off IsAutoIncrement. A parent wizard saved first in base.Save probably assigns a new key to this item's IdWidgetQuoteWizard. The copy needs that value, so I'll assign e.IdWidgetQuoteWizard from this after base.Save and just before e.Save(). That way the copy gets the post-save key, not one captured earlier. A test should clone an item and check two things: IdWidgetQuoteWizard and other id-prefixed columns are copied, and IdWidgetQuoteWizardItems is not. It should also save a new wizard together with its items and confirm that the copies reference the wizard's newly assigned key.